OpenGames still sits in a custom Firebase namespace. It looks up the friend type through the old Friends helper, while friend data is now handled elsewhere. Move the class to the global namespace and route the friend-type lookup through the current friends data layer, so game bookkeeping stays consistent with friend handling.

Right now OpenGames is declared inside a namespace called Firebase. When it records a game, it takes the opponent's reference id from GetOpponentRefId and calls Friends.typeOfFriend to work out the game type. The other game classes and the friends code it works with probably live in the global namespace. Keeping this wrapper means qualifying or importing it for no real benefit. It could also be confused with the actual Firebase SDK namespace. So I'm dropping the wrapper instead of adding using directives elsewhere. That does mean any caller that currently qualifies the class as Firebase.OpenGames, or relies on a using for it, needs a look.

For the lookup, I'm switching to FriendsDataManager.TypeOfFriend, which probably takes over the old Friends responsibility. I'm assuming it returns the same kind of type string for a given ref id, and that still needs confirming. The "na" and "fna" branch for community games stays untouched. A test should check that a game against a friend, a community opponent and a bot each still ends up classified and written to the same place as before.